The machine states post-processor still refers to the old component identifier provider and to notification type names that no longer match the renamed `LantariaItemNotificationType` members. It should compile and behave as before against the new identifiers, consistent with the other post-processors.

In `MachineStatesSynchronousPostProcessing`, `ComponentId` returns `ComponentIdentifierProvider.MachineStatesSynchronousPostProcessing`. When entity controller properties change, the handler asks for state notifications of type `Normal` and `Override`. The notification enum is being consolidated into `Addition` and `Update`, and post-processor identifiers are moving to a dedicated `PostProcessorsIdentifiers` holder. The transient machine state and data diagnostic classes get the same treatment, so this file breaks or falls out of step unless it follows.

I map the required types to `Addition` and `Update`. That mirrors the set the sibling post-processors now request, though in a different order, and order probably does not matter for a required-types filter. I keep the identifier name itself, since dependents look the component up by it. A test should check that `ComponentId` equals the new `PostProcessorsIdentifiers` entry. It should also check that raising the properties-changed event sets `StateEntityControllersRequiredNotificationTypes` to exactly Addition and Update. I still need to check any remaining references to the old enum members elsewhere.